The patch downloader still branches on the old language and server-type definitions. These are GameDefine.Language values for the download-confirm and network-failure popups, and s_NetManager.Type.Common for the check that decides whether to load the typed server IP. Other parts of the project are moving to one shared set of language and server-type definitions, and the level manager's rooting popup already switches on them. The downloader should pick its popup text and decide on the server config against the same shared definitions. That way all screens agree on the language, and this file keeps building as the old definitions are retired.

Today the downloader reads GlobalData.GetLevelManager().m_GameDataStorage.m_GameConfigData.m_Lang in two places. One switch builds the "additional data download" confirm popup and the other builds the network-failure OK popup. Each switch has cases for Korean, Japanese, Chinese and Spanish, and a default branch for everything else. The case labels use GameDefine.Language members. Near the top of the class, when the net object exists, it fetches s_NetManager and calls m_NetworkManager.LoadConfig with ServerIP.text only if m_sType equals s_NetManager.Type.Common.

The need comes from the project consolidating its enums. s_LevelManager switches on the same m_Lang integer and is moving from eLanguage to (int)LANGUAGE.KOR, JP, CHI and ESP. LeagueMainSceneManager is likewise moving its scene notification from SELFMESSAGE_LISTENER to GameScene. If the downloader keeps the old labels, it depends on definitions that are being phased out. Its mapping could also drift from the level manager's, and a user might then see one language in the root-detection popup and another in the patch popup.

I follow the pattern already used in s_LevelManager and cast the shared enum in each case label: (int)LANGUAGE.KOR, (int)LANGUAGE.JP, (int)LANGUAGE.CHI and (int)LANGUAGE.ESP. The cast matches that code, and it fits a switch over an int field. I could convert m_Lang to the enum once before the switch, but that would make the two files look different for no gain. I keep the popup strings, button labels, callbacks and default branch exactly as they are. Only the labels that select them change.

The Chinese and Spanish cases need care. The old names were Language_CHN and Language_LATIN, and the new ones are CHI and ESP. The level manager uses the same pairing, so these are probably the intended equivalents. Still, I need to confirm that the integer values LANGUAGE assigns match what m_Lang actually stores, probably from saved config or device detection. If a value shifted, users would silently get the English default or the wrong text. Duplicate underlying values would also stop the switch from compiling, which at least shows up at once.

For the server check, the comparison changes from s_NetManager.Type.Common to SERVER_TYPE.MAINSERVER. This assumes m_sType on s_NetManager is now declared as SERVER_TYPE and that MAINSERVER is the role the old Common type had. That declaration needs a look. If other code still assigns the old type anywhere, the two would disagree, and LoadConfig would stop being called with the entered IP.

A test should set m_Lang to each of the four LANGUAGE values and to one value outside them. For each, it should check that the confirm popup and the failure popup show the matching title, body and button text, and that the outside value falls to the default. It should also check that a net manager whose type is MAINSERVER gets LoadConfig called with the ServerIP text, and that any other type does not.